Pressing Escape during play does not reliably pause and resume the game. The first press should open the pause menu and freeze time. A second press should close the menu and let the game run on. Players need Escape to work as a toggle in both directions.

Right now the Escape handler in Update calls opengamepanel only when isopen is already true. Neither opengamepanel nor the method that hides MenuPanel and sets Time.timeScale back to 1.0 ever writes isopen. So the flag never tracks whether the menu is showing, and whichever branch matches isopen's starting value runs every time. If isopen starts false, as it probably does, Escape can never open the menu.

I want the flag to be the single source of truth. The Escape check becomes "open when not open". Each method sets isopen next to its own MenuPanel.SetActive and timeScale change. That way a close triggered from a UI button keeps the flag in sync as well, not only a close triggered through the key. I still need to check that isopen's initial value matches the menu starting hidden. A test should press Escape to pause, confirm the spinner does not advance, press Escape again, and confirm it resumes turning.